The Bezier helper class is cluttered with leftovers that do nothing: explicit casts the compiler would add anyway, a bitwise OR with zero on an integer midpoint, and a local alias of `this` inside `point`. They make the arc-length mapping harder to read and review. Clean this up so the code reads naturally, with the computed curve positions left exactly the same.

Right now the arc-length table loop compares `(float)i <= len` and samples `bezierPoint((float)i * precision)`. Since `len` and `precision` are floats, the int is promoted on its own, so both casts are noise. In `map`, the binary-search midpoint is `num2 + (num3 - num2) / 2 | 0`. In C# `|` binds looser than `+`, so this ORs an already integral sum with zero, which is a no-op and reads like a truncation hack that C# does not need. The final interpolation casts `num4` to float even though it is added to a float quotient. `point` copies `this` into `lTBezier` only to call two private methods through it. I drop each of these and leave the logic alone, rather than reworking the search or caching anything, because the aim is readability with no change in behaviour. The same tidy-up goes on elsewhere in the project, for example generic `GetComponent<T>()` calls and inlined single-use locals.

The risk is a silent numeric change, so I recheck each spot. Int-to-float promotion yields the same value whether it is written out or implicit, and integer division stays truncating. A test should sample `point(t)` across t, including 0 and 1, and confirm the results match what the current code produces.